The PDF tests only ever build protected files whose user and owner passwords are the same, so opening one with its password always grants full rights. That leaves real-world cases unchecked. A document opened with only its user password should accept changes its permissions allow, such as stamped text, and keep its protection when saved. A file whose owner password denies changes should make attaching fail with an error. A multi-page TIFF starting at page 2 of a protected document should come out right. A print job whose first document is protected should print every page.

Today MakePdf takes a single optional password and writes it as both UserPassword and OwnerPassword. Every protected fixture is therefore opened with what is also its owner password, and that hides any difference in how the library treats a user-password open from an owner-password open. I want the helper to describe the two passwords separately. An optional ownerPassword falls back to the user password, so every existing caller keeps exactly the file it had. When only an owner password is given, the user password becomes empty. That gives a file that opens without a password. I set PermitModifyDocument from whether a user password was supplied, so an owner-only file denies modification and a user-plus-owner file allows it. The doc comment has to say this, because "owner password alone denies modifying" is not obvious from the parameter list.

I am not adding a separate permissions parameter. The cases that matter are a document opened with its user password where changes are allowed, and a document opened without any password where changes are denied. Tying the permission to the password combination covers both and keeps the helper small. The cost is that the helper cannot produce other mixes, which no test needs yet.

The first new test opens the "geheim"/"meister" file with "geheim", adds text, saves it and renders a page. It then checks the saved file from outside the library. pdftotext with the user password must find "Gestempelt", and qpdf must still report "meister" as the owner password. That pins down that saving keeps the original protection and does not drop it or swap the owner password. The same test then opens an owner-only file with an empty password and expects AddAttachment to return 1, so denied permissions must be respected rather than silently ignored. A second test renders a TIFF from page 2 to -1 of a two-page protected file and expects exactly one frame. This guards the start-page handling on encrypted input.

The print manager tests get a matching case. A protected two-page document comes first, followed by a plain three-page one, printed once, and the job must produce 5 pages. To avoid duplicating the polling loop, I pull it into a PrintedPages helper that waits for the printer's file, deletes it and returns its page count. The existing test then asserts 10 through it. The library code behind these operations probably needs fixes for the tests to pass, and I still need to look at how it opens, saves and exports encrypted documents.